The power-up store's existing tests only exercise the managers: stock, wallet balance and power-up consumption. Nothing checks the store dialog a player actually sees. I want a test that opens the power-up store against a funded wallet and checks three things. The inventory counts start at zero. A package slot is offered. Buying it updates the on-screen inventory and charges the wallet. After the store dialog closes, a purchase confirmation showing the bought amount appears. This matters because UI regressions in the store, such as stale counts or a lost confirmation, currently go unnoticed.

The current tests call StartStore and then assert directly on PowerUpManager and AppUserItemManager. They never present PowerUpStoreViewController or look at any view. To drive the real dialog I need a main ViewManager in the scene, so I create a "MainCanvas" GameObject with isMainViewManager set. The inventory and package views are handed out by PrefabLoader from the object pool, so the test has to seed that pool first. I add a small static Pool helper that instantiates the prefab from Resources and registers it with ObjectPoolFactory under the prefab name. I pool two "PowerUpStoreInventoryView" instances and one "PowerUpStorePackageRegular". Those counts probably need checking against what the store actually requests. If too few are pooled the dialog may come up incomplete.

The test gives the wallet 100 cash, presents the controller and runs the engine for a few frames. It then asserts that both inventory item views read "0" and that there is exactly one AppStoreItemView. Next it presses buy on that slot and lets the purchase flow run. The assertions are that the inventory texts sum to 3 and the cash balance drops to 70. I compare the sum across views rather than each view, so the test doesn't depend on how the package splits between power-up types. The confirmation is queued behind the store dialog in the presentation queue. That means it can't be found until the store's ReusableDialog is hidden. So I hide it, run more frames, then look for a PurchaseConfirmationView and require one of its FontController texts to be "3".

This needs the Belsavel.UI and UnityEngine usings. The frame counts passed to Engine.Run are guesses at settling time. If they turn out too short, the test will fail on the views, not on the store logic. The test pins down the visible contract of the store dialog, not the internals of the managers.